The log and relative price-scale helpers go by several names for the same two conversions: ToPrice/FromPrice in some drawing tools, Value/Reverse in others. From the name alone you cannot tell which way a call converts. One clear, consistent pair of names is wanted everywhere, with no change in behaviour.

In this drawing code, the Logarithmic case reads a series value with GetValue and passes it through LogScale.ToPrice. The Percent case does the same through RelativeScale.ToPrice. Both turn a value in scale space back into a price. Sibling tools call the opposite direction FromPrice, and the regression tool uses Value and Reverse. So "to price" sits right next to calls that go the other way. I rename the pair to ToScale (price into scale space) and FromScale (scale space back to price), so each name states its direction. Here that means calling FromScale in place of ToPrice. Adding aliases beside the old names would keep the confusion, so I rename outright.

The scale classes behind LogScale and RelativeScale probably need the same rename. Every caller in the other drawing tools must move over too, or the build breaks. I still need to look for any leftover callers. The remaining DataMode branch takes the raw value unchanged. A test should confirm that ToScale followed by FromScale returns the original price for both scales, and that the tools' computed prices match what they produced before.